When a publish batch fails because of an error that does not come from the Beidou service itself, such as a dropped connection, the upload progress should still treat that batch's ads as failed and finished. The error should also appear in the list shown to the user. Otherwise the counts stall and the run looks stuck, or the user never learns why the ads did not publish. No test currently pins this behaviour. I want one that fails if this path stops updating the counts or stops listing the error.

Publishing goes through BeidouSEMOnlineManager.UploadManager. A failed batch probably reaches HandleError(SEMObjectBase, Exception) wrapped in the nested UploadErrorException of SEMOnlineManagerBase, which carries the account, the batch's objects and the inner cause. The progress the UI reads lives in BeidouUploadManager.Manager.UploadInfo: FailedWordAds, PublishCompleteCount and AllErrorMessages. What I don't have is a check for the case where the inner cause is an ordinary WebException rather than a service error. That branch is the easiest one to handle differently by accident, for example by logging it but not counting it. Whether HandleError already treats it correctly is something I'll confirm by running the test.

HandleError, Reset and UploadErrorException are all non-public. I'll reach them through reflection rather than widening their visibility just for a test. I'll build the exception with Activator.CreateInstance from an account, a single BeidouWordCreative marked Changed, a null third argument and a WebException as the cause. Before calling HandleError I'll invoke the manager's private Reset, because every real run starts that way. Skipping it could leave stale state from another test. This does couple the test to private names and constructor order, so a rename will break it loudly. I accept that trade-off.

The upload manager and the online manager are both shared singletons, so the test has to leave them clean. It resets UploadInfo and sets CurrentAccount before acting. A finally block then clears CurrentAccount and resets UploadInfo again, even if an assertion fails. The assertions pin three things: exactly one failed word ad, a publish-complete count of one, and a single entry in AllErrorMessages. Together these cover both halves of the requirement: the batch is counted as done, and the user sees why it failed.